The guest-count and concession-seat calculations are cluttered with null-forgiving operators and a cast around nullable arithmetic that obscure the intent. Tidy them into plain integer arithmetic so the code reads clearly, with results and compiler nullability warnings left as they are.

Today `min` is computed as a lifted nullable subtraction, `numberOfTickets` minus the largest value from `CalculateNumberOfKids`. The result is then cast back to int with a `!` tacked on. `max` and `allowedConcessionSeats` also use `numberOfTickets!.Value`. These paths only make sense once a ticket count exists, so I expect a `HasValue` check just above them. I still need to confirm that flow analysis treats `numberOfTickets` as non-null there. If it does, the `!` adds nothing, and neither does the nullable round-trip. Writing `numberOfTickets.Value - ...Max()` says what is meant. If the value were somehow null, both forms throw `InvalidOperationException`, so behaviour doesn't change.

I'm keeping `.Value` rather than switching to `GetValueOrDefault`, because silently treating a missing value as zero would hide bugs. The same cleanup is going into the phone validator and the order DTO. A test should pin the example from the comment: 10 tickets with a ratio of 3 yields guest counts 8 through 10. The build should show no new nullable warnings.